The method that reads contracts keeps its SOAP client in a variable named sendContractsTask. That name suggests it sends contracts, or that it is a task, when it is actually the web service client for a read request. Rename it so the code says what it does and matches the naming of the other service calls.

The method builds a ReadContractsData SOAP client from Token, the service URL and Constants.SOAP_SERVICE_TIMEOUT. It hooks ReadContractsData_Sync_OutCompleted to a handler that unpacks e.Result through base.UnpackSafely into taskSource, starts ReadContractsData_Sync_OutAsync, and returns taskSource.Task. The local holding the client is called sendContractsTask, which is misleading on two counts. The call reads contracts rather than sending them, and the object is the service proxy, not a Task; the real task lives in taskSource. The name was probably copied from a send operation.

I am calling it webservice, which probably matches the other service wrappers in the project; I'll check that while making the sibling changes. This is a pure rename within one method. The event hookup, the result handling, the use of the customer fetched through ICustomerDao, and the async call all stay the same, so behaviour does not change. Nothing outside the method sees a local, so no callers are affected. Existing tests of the contract read should pass unchanged; no new test is needed beyond confirming it compiles.